In the ability window, clicking a locked slot that has no unlock condition, and so can be bought, should open that slot's purchase window. The window shows the slot's materials and an open button with a status label. Today this window is not wired up in the built UI, so the purchase flow cannot run. It should work the same way the equip button does.

The code that assembles the ability window already sets up its parts by looking up children by name. It finds the udp2 grid, the "slots" transform, and the equip button's "status" label, which sits under a BoxCollider called "equipButton". It never links the slot-opening window, so abw.openSlotWindow is left unset. Any click on a purchasable slot that tries to show that window, or write its status text, probably fails. I will look up the OpenAbillitySlotWindow under abw by the name "openSlotWindow", the same way the other parts are found. Its label_Status will come from the "status" UILabel under its "openButton" BoxCollider, mirroring how statusLabel is found under "equipButton".

I am not sure what the true/false flag passed to Child means. I will use the same values as the existing calls for the matching kind of object: false for the window itself and for the equip button's collider, true for the labels. For the open button's collider I will pass true. The test should find the slot whose name label reads @AbilityBuyO and click it. It should then assert that openSlotWindow becomes active and that label_Status reads @OpenAbility.